HTTP fetching is inconsistent. The market agent builds its own HttpWebRequest with a 10-second timeout, and the exchange-rate refresher uses a bare WebClient. Both should go through the project's shared page-fetching helper, so that request behaviour and UTF-8 decoding match everywhere.

Right now the market agent creates an HttpWebRequest from the URL, sets Timeout to 10000, and reads the response through a StreamReader with UTF-8 before parsing it with JToken.Parse. The exchange-rate loop in trade management calls WebClient.DownloadString on RateServiceUrl. So two call sites fetch JSON in two different ways, and neither uses WebPageGetter, which probably already gives the rest of the code its request settings. I'll replace both with WebPageGetter.GetWebPage(url, "utf-8") and feed the result straight into the JSON parser. After that, System.Net is no longer needed in either file. The error checks after parsing stay as they are: the "error" field and the 401 code check in the agent, and the SetExchangeRate call in the refresher.

One behaviour to confirm is the timeout. The explicit 10-second limit goes away, so I still need to look at what timeout GetWebPage applies. Errors also need checking. Both call sites sit inside try blocks, so exceptions from the helper are still caught, but GetWebPage might return null or an empty string instead of throwing. If it does, JToken.Parse will throw, and that path should be tested. A test should pin down that a JSON error object with code 401 is still detected, and that a valid rate payload still updates ExchangeRateMgmt.